Adding a new bookmark, either after the selected one or as its child, can leave node ids out of step: the new node's id may clash with an existing one, or the wrong node gets selected afterwards. Ids should stay unique and the new node should be selected.

In both the insert-after and add-child handlers, the code calls ShiftId with the selected node's Id plus one before calling CreateNewNode. That assumes the new node will get exactly that id. The add-child path then selects by node.Id, so if CreateNewNode picks an id some other way, the shifted gap and the new node's id disagree. We can then end up with two nodes sharing an id, or with SelectNode landing on a different node.

The simpler fix is to create the node first and then shift from node.Id. That way the gap always matches whatever id CreateNewNode assigns. ShiftId probably only walks nodes already in the tree, and the new node is attached only after the shift, so it should not move its own id. I still need to confirm that in ShiftId. Tests should insert a sibling and a child in the middle of the tree and check that all ids stay unique and that the selected node is the new one.